Pages that show the `name` query-string value in the form header insert it verbatim. Characters such as `<`, `>`, `&` or quotes are read by the browser as markup and can break or alter the page. The name should always appear as plain literal text.

Right now this handler takes `Request.QueryString["name"]`, URL-decodes it and substitutes it for the `[!name]` placeholder in `system.form.head`. It then writes the result straight to the response. Whatever the caller puts in `name` becomes part of the HTML. The fix is to wrap the decoded value in `Server.HtmlEncode` before the `Replace`. Decoding has to come first, so that percent-escapes resolve into characters that then get entity-encoded, not the other way round. I am not restricting `name` with a whitelist, because legitimate names can contain arbitrary punctuation.

The same header pattern appears in many handlers, using both `system.form.head` and `system.ui.head`, so each one needs the same wrapping. When `name` is absent, both calls probably pass null through and the placeholder simply vanishes as before; that is worth confirming. A test should request the page with a name containing `<b>`, `&` and quotes, and check they appear entity-encoded in the output.